In the BGM selection script, the local list built from the scene names in `sceneBGMEntry` is named as if it held numbers. The name misleads anyone reading the dropdown callback that looks up a scene's slot. I want it renamed to say what it holds, with behaviour left exactly as it is.

In `CreateBGMEntry` I build a list from `sceneBGMEntry`, which is the scene names. It is called `num_list`, but it holds no numbers. It is only there so the dropdown's `onValueChanged` listener can call `IndexOf(name)` to find the scene's slot for the debug log and for `TestBGM_Play`. The name makes the slot lookup look like a numeric table. I am renaming it to `scene_name_list` across all its uses: the declaration, the `Debug.Log`, the comment about duplicate names, and the `StartCoroutine` call. This is a local inside one method, so nothing outside the method should refer to it.

This is only a rename. I am not fixing the lookup. `IndexOf` still returns the first match, so duplicate scene names still map to the first slot, and the existing comment stays accurate. A test would only need to confirm that choosing a dropdown value still passes the same index and value to `TestBGM_Play` and saves under `bgm_name_data + name` as before.